The special-type enums for panels and blocks have opaque names, `Panel.ab` and `Block.k`. Nobody reading `Panel.ab.Restrict2` or `Block.k.None` can tell what the type means without looking up its declaration. Rename both to something descriptive so that game code and tests state clearly that they are checking a cell element's special kind. Behaviour and enum members must stay exactly as they are.

At present `Panel` derives from `CellElement<Panel.ab>`. Its nested enum `ab` holds None, Restrict1, Restrict2, Restrict3 and further members, and its `SpecialType` property and `Initialize` signature are typed on `ab`. Blocks use a similar enum called `k`. These names give a reader no meaning, and every comparison in `CellManager`, including `RestrictCheck` and the block-scanning loops, repeats them. I will rename both enums to `Special`, so call sites read `Panel.Special.Restrict2` and `Block.Special.None`. That matches the `SpecialType` property the enums back. I am keeping them as nested types rather than moving them to top level, because the generic base `CellElement<T>` already takes the enum as a type argument and nesting keeps the panel and block variants apart.

The rename is purely mechanical. The enum values and their order must not change, because code such as the `"well_" + (int)special` sprite name depends on the numeric value. Every reference has to change together or the build breaks: the `Panel` declaration and overrides, `CellManager`, the block's declaration, and the tests. In this test file the only references are the three assertions on `board.Map[3, 3].Panel.SpecialType`. Those tests already check that Restrict3 becomes Restrict2 and that traces through a restricted panel score zero. Once the tests compile against the new name and pass unchanged, the behaviour is confirmed to be the same.